In the challenge stage window's per-frame update, the flag returned alongside the countdown string is named and described as if it meant "sound enabled." That misleads anyone reading or changing the timer animation logic. The code should say what the flag really means, and the behaviour should stay exactly the same.

OnUpdate calls StringHelper.GetTimeCountDownString, which returns the formatted countdown plus two out values: the remaining countdown and a bool. Locally that bool is called SoundBool, and the comment claims the timer animation runs only while the helper reports sound enabled. As I read the helper's contract, that second value is probably the flag for whether the time is shown in its short format. It has nothing to do with sound. The animation gate on countdown < 300 really means "near the end, and displayed in the short form," and the current name hides that.

I'll rename the local to isTimeDisplayShort and rewrite the comment to name the short time format. Nothing else changes: the same variable is passed to the same out parameter, and the same condition is tested. The comment's "last minute" wording sits beside a 300 threshold with an inner countdown < 60 branch, and that mismatch still needs a separate look. No test change is needed, because behaviour is identical. At most, the existing timer animation behaviour near the end of the countdown should stay the same.